The principal administration orchestrator does not match the shared vocabulary the rest of the code is settling on. It compares guard failures to `GuardFailureKind.Duplicate` and `GuardFailureKind.VersionConflict`. Its comment on category parsing gives the example "humanprincipal"/"HumanPrincipal". Both should use the agreed names, so that duplicate refusals and concurrency conflicts are still classified correctly and the comments match real category names.

Right now, establishing a principal parses `request.Category` into `PrincipalCategory` with ignoreCase. If the guard rejects the result, a `GuardFailureKind.Duplicate` becomes Refused and anything else becomes Failed. The lifecycle path works the same way: `GuardFailureKind.VersionConflict` becomes `ConcurrencyConflict()` and anything else becomes Failed. The related orchestrators are moving to a single vocabulary: `DuplicateIdentity` and `ConcurrencyConflict` for guard failures, and `Human`/`System` for categories. Their old spellings, `Duplicate`, `VersionConflict`, `ConcurrentChange`, `HumanPrincipal`, `HumanIdentity` and `DesignatedSystem`, are being dropped. If this file keeps the old members it either stops compiling or, worse, matches nothing, and every duplicate or conflict falls through to Failed. So I switch the two comparisons to `DuplicateIdentity` and `ConcurrencyConflict` and fix the parsing comment to say "human"/"Human". I keep the ternary shape and the response mapping exactly as they are, because only the names change, not the behavior.

One thing to keep in mind: the parse is by enum name, so the category strings callers send must now be "Human" or "System" in any case. Old spellings like "HumanPrincipal" will come back as Invalid. Callers, fixtures and docs probably still need a look for the old names. Tests should pin down three things: a duplicate id still gives Refused, a stale version still gives ConcurrencyConflict, and "human" parses regardless of case.